Tidy up the level-info display code: the minimap texture is loaded into a throwaway local named `map1`. The stored best score is read into a local named `score1`, which is easy to confuse with the `score` label. Make the names say what they hold, and leave display behaviour exactly as it is.

Right now the minimap code calls Resources.Load on "Texture/MiniMap/" plus levelname, casts the result to Texture, stores it in `map1`, and then assigns `map1` to map.mainTexture. That local is used nowhere else, so I can assign the loaded texture straight to map.mainTexture. Behaviour is the same: a missing asset still returns null and leaves the map texture empty, as the comment there says. The "0"-to-"1" fallback for levelname also stays as it is.

The score block reads PlayerPrefs.GetInt("Score" + playinglevel) into `score1`. Next to the `score` label that reads like a second label rather than a number. I'll rename it `bestScore` and keep the logic identical: the text is the value, or "000000" when it is 0. This is a pure refactor, so the only thing to check is that the minimap and score display look the same before and after, including level 0 and a level with no saved score.